Two bugs in the recipe code. Recipe.ByRecipeGroup returns an extra "recipe" that is really the group itself, so graphs get a bogus entry. Saving a recipe's ingredients writes Sequence and Discipline onto the ingredient record rather than onto the link between that recipe and the ingredient. Since one ingredient can be used by many recipes, editing one recipe overwrites the values for every other recipe. Each recipe needs its own Sequence and Discipline per ingredient.

In the recipe group lookup, I traverse out along HasRecipe from the group's RID and wrap every returned document in a Recipe. The traverse yields the starting vertex too, so the group comes back first and turns into a Recipe built from a group document. The book-level query avoids this because it wraps the traverse in a Select that filters on @class. For the group case I'll use the lighter fix: skip any document whose OClassName is not VertexClassNames.Recipe. Both call sites also pass an explicit fourth argument, false, to CRUD.Traverse. I should confirm what that flag controls so it doesn't undercut either filter.

The update path is worse. When an ingredient in updatedEdges matches, Database.Update targets keyValPair.Value.ORID, which is the ingredient vertex. Sequence and Discipline describe how this recipe uses that ingredient, so they belong on the Needs edge. I'll look up the Needs edge whose out is this recipe's ORID and whose in is the ingredient's ORID, then update that edge. Indexing [0] assumes the edge exists. A matched key should imply one does, but if there are duplicate Needs edges only the first gets updated, and that is worth noting.

A test should check that ByRecipeGroup returns only Recipe-class vertices for a group with children. It should also check that after saving one recipe's ingredient edits, a second recipe sharing that ingredient keeps its own Sequence and Discipline, and the ingredient vertex has no such fields.